Two test helpers used by the end-to-end player tests need fixing. Scripts that call `show` several times, such as the result-screen and add-song flows, can only get the text after the first `show`. The helper only finds the first echo of a command, so the second and later screens cannot be checked. The stub server's output log also needs to be collected reliably while the server runs, so tests can count its requests. The tests should be able to check each screen in order and count every request the server logs.

The server wrapper starts the stub with stdout and stderr redirected. It reads the first line with a synchronous `StandardOutput.ReadLine()` to learn the port, then attaches `OutputDataReceived` and calls `BeginOutputReadLine`. Mixing a synchronous read and an asynchronous read on the same stream is something .NET's Process class disallows, so the log can probably fail to fill. stderr is redirected only to be drained and thrown away. My fix stays synchronous. After the port line, a background thread keeps calling `ReadLine` on stdout and appends each line to `log` under its lock until the stream ends. stderr is simply no longer redirected. `IsBackground` keeps the thread from holding the test process open. The `Log` property already locks, so readers see a consistent string.

`Between` finds the first `"> " + command` and cuts at the next echo that the caller names. With repeated `show` commands, the caller cannot name which one it wants. It would also match any command that merely starts with the given text. I am replacing it with a helper that returns every `show` block in order. It prepends a newline to the output and splits on the exact echo line `"\n> show\n"`, so a `show` at the very start still counts and longer commands do not match. It drops the text before the first echo. Each block is cut at its next `"\n> "`, and a block with no later echo runs to the end of the output. This needs `System.Linq`.

One behaviour changes: a run with no `show` now gives an empty array instead of an assertion failure. A test that indexes into the array will still fail, just less descriptively. Callers of `Between` need to move over to the new helper, and the add-song and result tests should pin down that indexed blocks hold the expected screens. The result test can also check that the server log counts two `POST /games.xml` requests.